The Mandi spot market report window has several faults. Each time visual settings are applied, double-clicking a cell runs its handler one extra time. A filter value that happens to be part of another value, such as one commodity name inside a longer one, is dropped from the filter lists. The mandi source list lacks its opening quote. A workspace string without a trailing tilde loses its last entry. One short or quoted field can abort the whole load. The settings dialog is also never released. The report should load every saved entry correctly and respond to each double-click once.

The settings-apply method ends by attaching m_dgvGridView_CellContentDoubleClick to CellContentDoubleClick, and it does so on every call. Each apply therefore adds another subscription, and one double-click fires the handler once per apply. I want exactly one subscription, so I unsubscribe the same handler just before subscribing. Removing a handler that isn't attached is harmless, so the first call behaves as it does now. Tracking a "wired" flag would also work, but it adds state for no gain.

The load path splits m_strWorkspace on '~'. The list-building code treats index Length - 2 as the last real entry and assumes exactly one empty piece follows it. That only holds when the workspace ends with a tilde. Without one, the final real entry sits at Length - 1 and is treated as the trailing empty piece. Rewriting the index logic across all six list builders would be invasive, so I normalise the input: append a '~' if it is missing. A workspace that already ends with one is left alone, so it still yields a single empty tail piece and nothing changes for it.

Each list (category, commodity, variety, state, mandi name, mandi source) is built as a comma-joined string. The first element carries an opening single quote, and the last real entry gets the closing quote. Duplicates are skipped with string.Contains, which is a substring test. A value that appears inside an existing entry, or that spans a comma, is wrongly treated as already present and dropped. I'll add a small helper that wraps both the list and the value in commas and tests for the delimited value. It first strips the leading quote so the first entry compares cleanly. A trailing closing quote only appears once the last entry is appended, so it probably never matters for these checks. The mandi source list also differs from the others in that it never gets an opening quote, only the closing one. I'll give its first element the leading quote, both in the single-entry case (m_strInputs.Length == 3) and in the general case, so it matches the other five lists. The comment there needs updating too.

The de-duplication lookup against m_objReportDataSet.Tables[0] repeats every Substring call without the length guards that protect the earlier assignments. A short field throws there and stops the whole load. The same lookup splices raw values between single quotes, so an apostrophe in a mandi or commodity name breaks the filter expression. The values are already in drNewRow by this point, under the guarded code. I'll build the Select filter from drNewRow's columns and double any single quote in each value. Recomputing the substrings with guards would only duplicate the logic a second time.

Separately, the visual settings form is shown with ShowDialog and never disposed. A modal form isn't disposed when it closes, so I dispose it right after ShowDialog returns.

Tests should pin down several cases. Applying settings twice must still give one handler call per double-click. A workspace with and without a trailing tilde must produce the same rows and lists. A value that is a substring of an earlier one, like "Rice" after "Rice Basmati", must still be added, while a true repeat is not. The mandi source list must come out quoted on both ends for one entry and for several. A mandi name containing an apostrophe must load without an exception and still be de-duplicated against an identical row.